The attack-selection dialog's reward preview shows one fewer reward than it has room for. The last slot stays hidden even when the quest has more rewards to show. All available slots should be filled, so players see every reward that fits.

In SelectAttackDlg the reward preview walks rewardUnitList and then rewardItemList, using a shared counter index that starts at 1. Slot keys run from 1 to MAX_CONTENT. Both loops bail out when MAX_CONTENT <= index, so the break fires as soon as index reaches MAX_CONTENT. That slot is never filled, and units plus items together occupy at most MAX_CONTENT - 1 slots. The existing comment even admits this. It is a plain off-by-one against a 1-based key range, not a deliberate reservation, as far as I can tell.

The fix is to break only when index passes MAX_CONTENT, using a strict less-than in both loops. Both must change together because the counter is shared across them. The comment needs rewording to match. The later loop that hides unused slots should then cover only the keys beyond what was filled, though I'll confirm it also goes up to MAX_CONTENT. A test should check two cases with a reward count of exactly MAX_CONTENT, and with more. All MAX_CONTENT slots should show and the extras should be dropped. A mixed case should have units overflowing into items.